Two things in the video editor's player are broken. Moving the volume slider or pressing the mute button changes only the editor's own stored level. The playback engine keeps its old master volume, so what you hear does not follow the controls. Also, when a timeline plays to its end on its own, the player does not fully return to rest: the time label, the progress bar position and the play button are not reset as they are after Stop. The engine's volume should always match the slider and mute state. A natural end of playback should leave the player in the same idle state as pressing Stop.

Today the volume slider handler and the mute toggle both write the new level into ParamLists.Volume and stop there. Nothing passes that value to the engine, so its master volume never moves. I'll send ParamLists.Volume to the native player volume setter right after each of those assignments. That covers the slider, muting (which sends 0) and unmuting (which sends the remembered level). Pushing the value at the next play call instead would leave a session that is already playing at the wrong volume, so I'm not doing that.

The end-of-playback problem comes from Notify in NativeMethods. It keeps a static lastPlaying and raises PlayStateChanged only when IsPlaying differs from it. When the engine finishes a session by itself, IsPlaying turns false without passing through Notify, so lastPlaying stays true. On the next Play, IsPlaying is true again, it equals the stale value, and no event fires. Comparing IsPlaying just before and just after each wrapped render call fixes this without keeping any state across calls. The engine's own end of a session then has to be picked up elsewhere: through the finished message (1212) and, for VideoEdit_Play, through the editor's timer. The form's handling of that end, which resets lblTime to "00:00:00/", puts the progress bar back to 0 and shows Play_IB again, probably still needs a look.

In the playback test I'll read the engine library's exported player_volume with dlopen and dlsym. That lets me check that the engine's volume equals the level set by clicking the bar, drops to 0 on mute, and comes back on unmute. After a natural end I'll check CurrentSecond, the time label and Play_IB visibility together, and give the wait a little more time. I'll add a similar check after Play in the library test.